Company 01's access control, a 370, should get the client's photo for every ticket whose price group asks for one, so the gates can match the person to the key card. Today the test class for the gates' numbering covers only their ticket numbering, and nothing checks that such photos reach the 370. The wanted outcome: after a sale, the photos land in the gates' photo folder under the 370's own naming scheme. A photo captured for that ticket takes precedence over the client's stored one. Without this, day passes that ask for a photo arrive at the gates with no image.

The existing test in this class sells the sample's DTA6, Hotel Alpina's day passes on HS2 key cards. It then checks the gates' numbering: the CTNUM and UPID rows, the C1 desk rows and the R-611/R-612 reservations. It never asks whether the 370 gets any picture of the holder. The sample also has no ticket configured to require a photo, so I need a scenario that turns that requirement on. The code that writes the photos lives in other files and still needs a look. Here I pin down the behaviour from the outside.

The setup extends the sample with three inserts and updates. I add a PriceGroupTicketMoreInfo row marking the ADULT DAY ticket of price group 01 as wanting 'PHOTO', a picture. I give contact WB000001 (Anna Berg) the photo that WK000001 already has. I attach a TicketItemAttribute '01-PHOTO' to item 312 of O-DTA3, carrying its own small JPEG (FF D8 FF D9). That way one key card draws on the client's stored photo, and the other has a ticket-level photo that replaces hers. Both sources, and the precedence between them, are exercised in a single run of Sales.Run.

The file names carry most of the meaning for the gates. They hold the ticket's unit and usage, the gates' domain and desk, the key card, the control number and the last valid day. They are joined by underscores, with no domain at the front because the serial numbers already name it. So I assert the exact sorted names in Shared/Photo/control, _D01_15_203_01-12345678_4581_20250120.jpg and the ...12345679_4582... one, rather than only counting files. A count would let a wrong desk or validity date slip through. I also compare bytes. The first file must equal the client photo in Shared/Photo/Client, which the test expects under WB0000001.jpg. The name differs from the contact ID WB000001 by one digit, which is unclear to me and worth checking. The second file must be exactly the four bytes stored on the ticket item.

The control folder sits inside the shared installation, so the Finally block deletes whatever landed there before Sales.Reinstall. Otherwise leftover photos would leak into later tests in the "Installation" collection. The class needs System.IO for Path, Directory and File. I widen the summary so it says the class now covers the photos sent to the gates as well as their numbering.